The report form opens with a hard-coded placeholder account, "DEFAULT_ACCOUNT", already filled in, which is misleading. The account should start empty. Running the report when either date field lacks a valid date currently crashes, and it should quietly do nothing instead.

In the constructor, Ma_Tk.Value is set to the literal "DEFAULT_ACCOUNT", and Tk.Value is then filled from Ma_Tk.GetFieldData("Ten_Tk"). That placeholder is probably not a real account code, so the form starts in a bogus state. I'll initialise Ma_Tk.Value to string.Empty and leave the Tk lookup as it is. I still need to check how GetFieldData behaves with an empty code; it probably returns nothing or an empty name.

OnMakeReport casts Ma_Bp1.Value and Ma_Nx.Value straight to DateTime and stores them in EZInstance.StartWorkingDate and EndWorkingDate. If either field is cleared or holds something other than a DateTime, the cast throws. I'll add an early return when either value is not a DateTime, so no working dates are changed and no report string is built. I'm choosing a quiet return over falling back to default dates, so the globals are never overwritten with guesses. A test should confirm that a null or non-date value leaves EZInstance unchanged and throws nothing, and that valid dates still produce the same DateTimeString.